The cash-panel selection in getCashBox is hard to follow because its locals are named x and val. A reader cannot tell that the array holds each panel's surplus over the package price, or that the result is the index of the chosen panel. Clearer names are wanted, with behaviour left exactly as it is.

getCashBox builds an array with one entry per CashPanels element. Each entry is that panel's PriceController.Cash minus GameManager.Instance.currentPackage.price. A negative difference is remapped to int.MaxValue / 2 minus the difference, so any shortfall ranks after every non-negative surplus. The result of Min over the array is then passed to setCashBox. The doc comment says the closest panel at or above the price is preferred over the one closest below. The names x and val hide all of that. I'm renaming x to cashAbovePrice and val to chosenPanel. From the way setCashBox consumes it, Min probably returns an index rather than a value, but I still need to check Min to confirm that chosenPanel is accurate.

This is a pure rename. The arithmetic, the negative remap, and the Min and setCashBox calls stay the same, so existing behaviour tests should pass unchanged. A useful test pins the documented case: cash of 500 and 1000 with a price of 800 should select the 1000 panel. The collider locals in CurrentScreen.ActivateAll get the same kind of tidy-up.